The MCP tool parameter definition's constructor is moving its "required" argument name to match the `Required` property it sets. The two data-sheet tools, one that finds sheet references and one that analyzes sheet columns, still pass `required: true` by name, so they stop compiling. They need updating so both tools still mark `workflow_id` and `sheet_id` as mandatory.

Both `MCPFindSheetReferencesTool` and `MCPAnalyzeSheetColumnsTool` build their `ParameterSchema` with `new McpParamDef(McpParamType.String, "...", required: true)`. The constructor of `McpParamDef` is being changed to take `bool Required = false` and assign it through `this.Required = Required`, probably so the argument name lines up with the property. A named argument binds by parameter name, so `required:` no longer resolves and these four call sites break. Passing `true` positionally would also compile. I keep the named form and switch to `Required: true` because it keeps the schema readable and matches how the argument is now spelled. Descriptions, types and keys stay exactly as they are.

Callers that omit the argument, or pass it positionally, are unaffected, and the default stays false. Other tool classes almost certainly use `required:` too, so every `McpParamDef` construction across the project needs a search, not only these two. A test should check that for both tools `workflow_id` and `sheet_id` come out with `Required` true. It should also check, probably through the registry's tool definitions, that they still appear as required in the schema sent to the model.